Across the networking system and the input patches, calls on the `Player` object are wrapped in `(Character)` casts that do nothing. Examples are `GetZDOID`, `Message`, `IsAttached` and `AttachStop`. The casts make the code noisy and suggest a conversion that never happens. I want these call sites tidied so they read naturally, with no change at all to what players see or what goes over the network.

In this file, each place that needs the player's network ID writes `((Character)player).GetZDOID()`. That covers the dance start and stop senders and the two fire-sing senders, which pass the ID to `InvokeRoutedRPC`. `Player` derives from `Character`, so the upcast adds nothing. It is most likely a leftover habit rather than a way to reach a hidden or ambiguous member. The patches file does the same for `Message`, `IsAttached` and `AttachStop`, while `StopDoodadControl` and `StartEmote` right next to them are already called directly. The inconsistency is the real problem. I'll drop the casts and call the members on `player` directly in both files.

One edge case needs checking before I rely on "no behaviour change". If `Player` declares its own `new` member with the same name as any of these, such as a hiding `Message` or `IsAttached`, removing the cast would switch which method is called. I need to confirm in the game's `Player` type that these are inherited or virtual members only. Null handling stays the same either way, because a null `player` throws in both forms. Nothing here can be unit-tested in isolation. The check is a build, then in-game dancing, fire-sing start/stop and song-change messages behaving as before.